Composite-key classes in ModelMapping throw a NullReferenceException from GetHashCode when any string key part is null, even though their Equals accepts nulls. These keys should hash without throwing, so partly-filled ids can go into sets and dictionaries safely.

Right now GetHashCode here multiplies 57 by 27 and by each part's hash, so a null _labresult, _labresultitemname or _remindcode dereferences and throws. Equals probably compares with string ==, which treats two nulls as equal. That mismatch means a key that compares fine still can't be hashed. The same pattern repeats across many ModelMapping id classes. Each nullable reference part (PatientId, _itemspec, _empno, the six BzdmVsYbdmId strings and so on) needs the same guard. Value-type parts such as OrderNo or _startdate stay as they are.

I'll map a null part to 0 inline rather than redesign the hash. This keeps the existing 1121931 * product formula for non-null keys, so hashes for existing data don't move. A null part makes the whole hash zero. That already happens for any zero part and is noted in the doc comment, so the collisions are legal, just weaker. I'll drop the "must be non-null" remarks from the doc comments. Tests should check that a key with null parts hashes to 0 without throwing, that two such keys are Equal with equal hashes, and that fully populated keys keep their old values.